The DisplayRange equality comparer in Omron.Controls.DataTrace breaks when its Equals treats two ranges as equal within a tolerance. GetHashCode then gives them different hash codes, so dictionaries and sets keyed on ranges miss matches or keep duplicates. The hash code must agree with Equals for every pair.

Right now GetHashCode turns Minimum and Maximum into invariant-culture strings, joins them, and hashes the result. That only works if Equals needs exact equality. The added comment says Equals uses a tolerance, so two ranges whose bounds differ by a hair compare equal but produce different strings and so different hashes. That breaks the contract that equal objects must share a hash code. I could try rounding or bucketing the bounds first, but values that straddle a bucket edge would still split, so no bucketing can track a tolerance-based Equals exactly. Returning a constant is the only choice that always holds.

The cost is that hashed lookups fall back to linear Equals checks. That is probably fine for the small sets of display ranges involved, but the callers that hash many ranges still need a look. A test should build two ranges that differ within the tolerance and assert that Equals is true and GetHashCode matches. It should also check that a HashSet using this comparer treats them as one entry.